The help viewer tests carry scenario codes H1–H3 in their method names and in the class comment. The same kind of codes appear across the other test classes. These codes point to no list that a reader can look up, so they add noise without meaning. The test names and comments should describe behaviour only.

In HelpTests, the class comment calls the help viewer X_Help2 "(H1-H3)". Each test method starts with a matching code: H1_ShowsHelpM2_TaggedLinesAndLinkLabels, H2_MissingOrForeignHelpFile_ShowsTheErrorText, and H3_DragWheelAndRightClickReload_ClosingFreesTheMark. The part after the prefix already says what each test checks, so the code repeats nothing useful. It also ties the name to a numbering the reader cannot look up. The other test classes use the same scheme with S, T, Y and L codes, and some names carry two codes, such as T5_H4 and L6_L7. I want to drop them everywhere in one pass so the suite reads the same throughout.

I remove the code from each method name and keep the rest of the name exactly as it is. I also take the parenthetical out of the comment, which otherwise still describes the viewer as it does now. Renaming an xUnit [Fact] changes only the name reported in test output; the [Collection("UI")] attribute and the test bodies stay the same. I should check that no two stripped names collide within a class and that nothing filters tests by the old prefixes.